The value chart is drawn with the price chart's scroll offset unchanged. The value series starts at the first purchase, so it has fewer bars than the price series, and the value panel may also differ in width. As a result, when the price chart sits at its home position on the latest bars, the value chart does not show the latest values at its right edge. It should open on them, ending where the price chart ends.

At present valuePanel_Paint borrows the pricePanel's currentChart, temporarily turning off useDynamicPriceRange and restoring it afterwards. It leaves pricePanelBaseX exactly as the price chart uses it. The value priceData holds only the bars from the first purchase onward, while pricePanel.m_priceData holds the full series. An offset that puts the price chart's last bar near the right edge therefore lands the value series far to the left of where it belongs. A width difference between valuePanel and pricePanel shifts it further.

I save pricePanelBaseX and reduce it by indexScale times the number of missing bars (m_priceData.numPrices minus priceData.numPrices) plus the width difference. After drawing, I restore it next to the dynamic flag, so the price chart keeps its own scroll position. The alternative is to pad the value series out to full length, but that would change what priceData means everywhere else.

The existing test scrolled to the first bar with baseX -40 and bought 60 days back. It now buys 10 days back, sets indexScale to 20 and puts the price chart at home, with its last bar 40 px from the right edge. It then asserts that the last value point falls between Width-60 and Width-20, while the line still rises and chartStyle is still 2.